When a player taps the download/action bar of a rewarded video ad, the game is told the ad closed. This corrupts reward flow and analytics. Tap events need to reach game scripts as their own distinct status, separate from closing, for both regular and express reward ads.

The C# reward video wrapper forwards onAdClick by posting listener.OnAdClose() to the Unity dispatcher. So any tap on the ad bar looks exactly like a close, and game code cannot tell them apart. I'm fixing this at the source. I'm adding an OnAdVideoBarClick member to the reward ad listener interface and having onAdClick call it. Special-casing the close path would hide the problem, not fix it. Because the interface gains a member, every implementer must supply it. In this helper that means both the regular reward listener and the express reward listener. Each one forwards the string "OnAdVideoBarClick" through sdkHelper.OnRewardStatus, the same way OnAdShow works. Other implementers of the interface elsewhere probably need the same treatment and still need a look.

Unlike the express OnAdShow, the new handler must not clear ExpressRewardAd. A tap does not consume the ad. The test should tap after the full show sequence and expect "OnAdVideoBarClick" to come last, with no extra "OnAdClose". It should also confirm the callback still arrives on the main thread.